Two model objects that were deserialized from identical JSON, including identical unknown or extra fields, compare as unequal today. The cause is that their additional properties are compared by reference. Equality and hashing across the Nsx.Policy model types should treat matching extra JSON content as equal, so that dictionary lookups, deduplication and tests behave predictably.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately built instances with the same extra data never match unless they share one object. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably the default identity hash as well. The field the extension data lives in is `_jsonExtensionData`. I want both members to work on its content. `JToken.DeepEquals` gives structural equality, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. I prefer these to writing a custom dictionary comparison. Nested JSON values would need recursive handling anyway, and Newtonsoft already does it.

There are edge cases. DeepEquals accepts nulls, so two objects with no extension data compare equal. The hash stays behind the existing `AdditionalProperties != null` guard, and I need to check that the comparer copes with the field being null in that branch. The same edit has to go into every generated model in the namespace, not only this class. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that different extra values make Equals false.